On the budget line details screen, the monetary amounts, such as the price per unit, can come out formatted without the user's currency symbol, or with an outdated one. This happens because they are formatted before that symbol is known. Each amount should show the correct currency as soon as it appears.

In the method that fills the budget details page from `_selectedBudget`, the code sets `PageTitle`, `OriginalBudget`, `RevisedBudget` and the other amounts first. It assigns `UserCurrencySymbol` from `_projectFinancialsHelper` only at the very end, just after `Notes`. The view formats each amount with the current symbol at the moment that amount's property changes. So on the first load the amounts are formatted with an empty or previous symbol, and setting the symbol afterwards probably doesn't reformat them.

I'll move the symbol assignment to the top of the method, ahead of every amount, and leave a short comment saying why the order matters. Adding a symbol-change handler that re-raises every amount property would be heavier and easier to get wrong. The financials summary page has the same ordering problem with `_currentProjectHelper.ProjectCurrencySymbol`, so I'll reorder it the same way. A test should open a line and check that the price-per row reads something like "$23.30". It should also check that the summary's base price keeps "$" after a refresh.